Several play-mode tests reach notifications and list rows by calling their handler methods directly, such as OnInteraction on a notice or Select on a building-management row. This skips the buttons and toggles a player actually presses. If those UI elements are not wired to the handlers, the game is broken but the tests still pass. The tests should press the real controls instead: a notice's interactionObject, and the row itself. A green suite should then mean the clicks work. The scene and prefab setup has to wire those controls to match.

Today these tests drive notifications with a "call ... OnInteraction" command on the notice clone. Examples are the level notice, the "Dig out a cell" notice, the district-target notice that makes the camera follow the car, and the timer notice that brings the camera home and opens the encounter dialog. The building-management test picks a row with "call ... Select". Each of these invokes the component method by reflection. Nothing checks that a Button or Toggle is hooked to that method, so a missing listener in a built prefab would go unnoticed.

The fix is to route each step through "click" on the actual control. For notices that is the interactionObject child under the clone. For the building list it is the BuildingManagementItem clone itself, which presumably holds the toggle or selectable whose press selects it. The assertions after each step stay the same: the money delta, the notice disappearing, the camera position, and the encounter window opening. That way they now confirm that the click path reaches the same behaviour. I keep "call Canvas/BuildingManagementWindow MoveToSelectedBuilding" as it is, since it is a window method with no per-row control in question.

Switching to clicks fails unless the generated scene wires those listeners persistently. So the prefab builder needs a notice factory that finds the interactionObject Button and adds a persistent OnInteraction listener. For ButtonNotification it also wires the extra "button" child to OnButtonInteraction. The NotificationPanel setup has to use that factory for every notice type. Level rows need their toggle wired to OnClick too. A persistent listener matters, not a runtime AddListener, because clones are copies of the prefab and must keep the wiring. Other test files that use "call ... Select" on staff rows, shop items and truck rows get the same treatment.

One edge case is timing. The frames or seconds waits after each click stay, because the notice's removal and the camera moves still need a few updates to settle. The "(Clone)" path resolves to the first match, so if a second notice of the same kind appeared earlier, the click could land on the wrong one. The existing ordering probably avoids that, but it is worth a look. The tests should pin down that a click alone, with no direct method call, pays the reward, clears the notice and moves the camera.